The random-delay stream factories in StreamFunctions (RandomUniform, RandomUniformInt, RandomTriangular, RandomNormal, RandomExponential, RandomErlang, RandomPoisson and RandomBinomial) each cast the result of a StreamExtraModule map call to StreamData before boxing it. These casts add noise, hide what the code actually does, and make the one-line factories harder to read and review. I want them gone so each factory reads as a plain call. Behaviour must stay exactly the same: every factory must still return a Matrix wrapping a boxed StreamData built from the same map function and the same arguments.

Each of the eight random factories has the same form. It calls a StreamExtraModule map function such as RandomUniformMap or RandomPoissonMap with its parameters, casts the result to StreamData, passes it to Boxed<StreamData>.Create, and hands that to Matrix.Create. The only thing that varies is which map function is called and with which arguments. The explicit (StreamData) cast is the part I want to drop.

The cast can only go if the compiler already converts the value to StreamData without it. Since the code names the type argument explicitly as Boxed<StreamData>.Create, the argument only needs to be implicitly convertible to StreamData. I expect the map functions probably already return StreamData or a subtype of it, which would make each cast an identity or an upcast with no runtime effect. I still need to check the return type of each of the eight map functions. If any of them returns something that only converts explicitly, removing its cast would either fail to compile or pick a different overload, and that one would have to stay. I am also keeping the explicit <StreamData> type argument. Letting the compiler infer it could produce Boxed of a subtype, and that would change what Matrix.Create receives.

Other files get the same cleanup at the same time: casts of arguments to FSharpFunc, Array1 through Array5 values cast through object in CompareTo calls, a null passed as Unit, and a PrintfFormat cast to its own type. Each of those calls also needs checking to confirm that overload resolution lands on the same method once its cast is removed. The CompareTo calls matter most, because they previously passed an argument typed as object and may now bind to a different overload. The StreamFunctions change, though, is confined to these eight expressions, and I am leaving the Boxed<StreamData>.Create and Matrix.Create calls as they are.

Since this is meant to change nothing at runtime, a useful test builds each of the eight streams with fixed parameters. It should check that the result is a Matrix holding a boxed StreamData, and that under a seeded run the delays it produces match what the same parameters produced before.